The start test assumes a first start goes straight from the logo to the menu. Now that a first start in the EU waits on the GDPR consent dialog, that test no longer reaches the menu. It should accept consent as a player would, so it again covers the full path from the logo to a loaded menu.

Today the start test runs 120 frames after the first scene and then expects the Menu scene, with the UI loaded once and the menu context run. Its comment says GDPRCanvas.Show passes straight on. That stops holding once the country lookup places the player in the EU: the dialog stays up and the SceneLoader never moves on, so the Active check fails. I keep the logo's 120 frames so the dialog has time to appear. Then I drive the dialog through the game's own handlers, ClickBtnAccept and then ClickBtnOk, the same path the buttons take. I give it 30 more frames for the load before asserting the menu.

A test-only flag that skips GDPR would be simpler, but it would hide the very path the test means to cover. The shared BootToMenu helper needs the same accept step, plus one extra frame so the menu's Start runs. The uiLoaded count of exactly 1 should catch a double load after consent.